Inside the ralveto namespace, the code that works with the persistence entities refers to `Document`, `DocumentPart` and `Content` by their bare names. Those short names are probably no longer unique there: another type with the same name is in scope, so the references are ambiguous or resolve to the wrong type, and the project will not build cleanly. Every place that reads, inserts, finds or deletes these records should clearly use the database entity types again. Behaviour must not change: the same rows, queries and transactions as before.

In this file the sheet lookup does `dbc.Find<Document>(content1.document_id)`. The sheet import and sheet creation paths build a `new Document { uuid, external_uuid, type = DocumentType.sheet, created_project_revision_id }` and insert it. The viewpoint path builds a view document and checks for an existing one through `dbc.Table<Document>()`. All of these are meant to be the SQLite-mapped entity in the `db` namespace. Other files do the same with `Table<DocumentPart>`, `Delete<DocumentPart>`, `Table<Content>` and `Query<Content>`. The bare names probably stopped binding reliably because another `Document`/`DocumentPart`/`Content` became visible in the ralveto namespace or through a using directive. I would confirm exactly which one before editing.

I could rename or alias the competing type. But I may not own it, and an alias in each file hides the intent. Fully qualifying the entity as `db.Document`, `db.DocumentPart` and `db.Content` is explicit. It is local to each use and follows what some call sites already do, such as `db.DocumentType.sheet`. I am leaving the names that are not contested alone: `DocumentContent`, `DocumentPartContent`, `DocumentType` and `ContentType` in this file. Only the types that actually collide need the prefix.

The generic arguments matter most, more than the variable declarations. `Find<T>`, `Table<T>`, `Delete<T>` and `Query<T>` choose the table mapping from `T`, so a wrong `T` would hit the wrong table or fail to map. I will go through every file in the namespace that uses these three names: the import-to-viewer move, document deletion, part deletion, the uuid regeneration loop and the CAD document creation. I will not stop at this one file, and the compiler should flag any I miss.

Since behaviour should be identical, a test should create a sheet, a view and a CAD document. It should then check that each document row lands in the document table with the expected type and external_uuid. It should also confirm that adding a viewpoint whose uuid already exists is still rejected.